In the snow plow spray logic, two local variables have names that say the wrong thing. The flag that decides whether spray particles play is called `bladeOffset`, yet it has nothing to do with blade offset. The speed clamped to the particle ceiling is called `maxSpeed`, yet it holds the current speed after capping. Anyone reading or debugging the spray coroutine or the intensity mapping is misled. The names should say what the values mean, and behaviour must stay exactly the same.

The spray loop starts with a boolean set to true. It sets that boolean to false when there are no current particle systems, when `HasEnoughSpeed()` fails, or when `IsShovelLowerThanTheSnow()` fails, and the last two cases also stop all systems. Only if the boolean is still true does the loop iterate and play the systems. So the boolean really means "play spray", and the comment above it already says as much. Calling it `bladeOffset` suggests a geometric quantity, which is plainly wrong. `playSpray` matches the comment and the way the flag is used.

In `UpdateParticleSystemsIntensity`, the ternary returns `maxVehSpeedToParticles` when the vehicle's km/h speed is above it and otherwise returns the actual speed. The result is the clamped current speed, not a maximum. That result goes into `Mathf.InverseLerp(minVehicleSpeed, maxVehSpeedToParticles, …)`. Calling it `maxSpeed` makes a reader think the third argument is a bound. `clampedSpeed` describes the value correctly. I leave the double call to `SpeedInKilometersPerHour()` alone, because this is purely a rename and folding the two reads together would be a separate change.

Both variables are locals, so nothing outside their methods refers to them and no other code has to change. The comment about the shovel check that must run even at low speed stays where it is, and the order of the checks is untouched. No new test is needed. Existing behaviour, such as the intensity for a given speed and whether spray plays when the blade is out of the snow, should come out the same after the rename. The related environment files get the same kind of renames at the same time.